The launcher tests check the server feed twice. One test parses a full JSON feed and checks the state, the online count, a news item and an event. The window test separately feeds an empty news list and checks for "Sin noticias publicadas." The news rendering in the window is never checked with real content. The parsing checks repeat what the window test could cover. I want the feed test limited to failure cases: no response, and a non-JSON body. I want the window test to use a feed with a real news item and check how it is displayed.

Right now `Feed_LeeElJsonDelServidor` does three things. First, with the proxy pointed at the test server and no `/api/launcher-info` entry, it expects `Actualizador.DescargarInfo` to throw. Next, it serves an HTML maintenance page and expects `Cargado` to be false. Finally, it serves a well-formed JSON feed and checks `Estado`, `Online`, the single news `Titulo` and the single event `Hora`. Separately, `Ventana_MuestraElFeedYElRechazoDeLaLista` serves a feed with an empty `noticias` array. It asserts the window shows "Sin noticias publicadas.", the status line, and the "15:00  ·  Devil Square" event line.

The gap is that the window's rendering of an actual news item is never exercised. The happy-path parsing assertions also overlap with what the window test already proves through the UI. If the window shows "● ONLINE · 42 en linea" and a formatted news entry, then parsing of estado, online, noticias and eventos worked end to end. Keeping a separate parse-level happy path adds little. The empty-news placeholder is the less interesting branch to pin here.

So I keep only the failure behaviour in the feed test and rename it to match: `Feed_SinRespuestaLanzaYSinJsonNoCarga`. Throw when there is no response, not loaded when the body is not JSON. In the window test I swap the empty news array for the "13/11 / Resets / 700 pts" item. I then assert the rendered text "• [13/11] Resets\r\n  700 pts". That string pins the bullet, the bracketed date, the CRLF line break and the two-space indent of the summary. I should confirm against the window code that this is exactly how it formats a news entry, since the assertion is a `Contains` over control texts and must match precisely. The event entry stays as is: Devil Square at 15:00, with no `tipo` field. That still covers an event missing an optional field.

I could have kept both tests and added a third for news rendering. That would multiply near-identical fixtures writing to the same `Servidor.Archivos` key, so I would rather fold the coverage into the existing window test.

What I lose is the explicit "Sin noticias publicadas." assertion. The empty-news placeholder then goes unchecked unless another test covers it; that is worth a look. The parse test no longer checks `Hora` directly, but the event line in the window still covers it. The proxy save and restore in the `finally` block stays unchanged, so the feed test still leaves global proxy state untouched.